When a land feature's type has not been chosen yet, opening its HTML description fails. This happens because the feature type lookup cannot find the unset ID. The description should still render, with an empty feature type. Unclassified features are a normal state while editing.

Right now land_desc_html takes get_land_feature_ID(LID) and indexes Feature_Type_Name_data_dictionary with it directly. A feature with no type chosen carries -1, which is probably never a key in that dictionary, so the indexer throws and the whole description page fails to render. I plan to store the ID in a local and check ContainsKey first, falling back to an empty string. That way any ID that isn't a key, not just -1, shows a blank type instead of crashing. I'm choosing this over TryGetValue so the line stays inline with the surrounding WriteLine.

The same direct indexing exists in the grid code that fills the "Type of feature" cell, so I'll guard that one the same way. Other callers of this dictionary may still need a look. A test should render the description for a feature with ID -1 and expect "Feature type: " with nothing after it, and a typed feature should still show its name.